When the main window opens, the first board is loaded with a plain Board and no ModbusProtocol. The first board selection therefore misses config.xml's write delay and the ClearVars and plug-in hooks. Selecting a board and connecting should always use the same protocol, so settings and clearing apply from the start.

Right now the constructor builds the first board with a bare new Board() and wraps it in BoardWrapper. Connect reuses a ModbusProtocol, but the first board selection does not find one. Anything that hooks onto the protocol when a board is selected is skipped for that first board, and that includes config.xml's write delay, the plug-ins and ClearVars. I'll create the ModbusProtocol in the constructor, subscribe UpdateConnection to its ConnectionChanged event, and give it to the first Board through its Protocol property. That way every selection and every Connect see the same object. Creating the protocol lazily inside Connect would still leave the first selection without it, so I won't do that.

For the test, the simulator's Connect needs a unit parameter so it can set toolStripUnit before the board is selected. With unit 2, which probably doesn't answer, the test should confirm two things. WriteParamMsDelay should be 20, taken from config.xml. Variable 3 should read 0, meaning it was cleared, and not the value from the dictionary.